With aim assist on, the Lemurian's laser primary can lock onto an ally when the ally is closer to the crosshair than an enemy. It should lock only onto the user's foes, so that shots are not spent on teammates while a real target is in view.

The primary builds a BullseyeSearch, enemyFinder, and when Loader.aimAssist is on it limits maxDistanceFilter to Primary3.maxDistance. Nothing limits the teams, so an ally is a valid candidate, and the one nearest the aim direction wins. The fix is to set teamMaskFilter to TeamMask.GetEnemyTeams of the user's own team. I prefer this to hard-coding "not Player" because several other skills that pull or affect bodies compare against TeamIndex.Player. That breaks when the user is not on the Player team, so I'm changing those checks to base.teamComponent.teamIndex in the same pass, for consistency.

For the test, I put a body at 30 units on the Player team and a foe at (2, 0, 60), then fire the primary with aim assist on. The blast must land on the foe, with the logged damage and one hit. Nothing may be logged at (0, 0, 30).